Opening the skill tree from a save slot doesn't work. Instead of replacing the save-slot screen with the skill tree, it tries to close the skill tree and reload the save slot. The skill tree should open in place of the save slot, and Back should return to the save slot. Separately, the slot-reset path's high-score save call needs to build cleanly.

`SceneControlManager.UnloadAndLoadScene` takes the scene to unload first and the scene to load second. It records the first as the last scene and the second as the current one. The skill-tree button in `SaveSlot` passes `SKILLTREE` first and `SAVE_SLOT` second. That is the reverse of what the comment beside it says. So it unloads a scene that isn't open, additively loads another copy of the save-slot scene, and stores the skill tree as the scene to go back to. A later `LoadLastScene` would then unload `SAVE_SLOT` (9) and reopen `SKILLTREE` (5), which is backwards. Swapping the two arguments fixes both the transition and the one-step history. I'll keep `UnloadAndLoadScene` rather than calling the Unity scene API directly, because Back depends on that history.

In the reset flow, `SaveHighscores(saveRawData: false)` uses a named argument. The parameter is probably not called that any more, so I'll pass `false` by position. I still need to check that the first parameter is the intended flag.

A test should press the skill-tree button and then check three things: scene 5 is loaded, scene 9 is unloaded, and `LoadLastScene` returns true and reopens scene 9.